In the test client, the Start button does nothing when clicked, so after stopping the servers there is no way to restart them from the form. Separately, refreshing the in-progress list can fail when the remembered selection points beyond the items that remain. Both should work reliably.

The designer code sets the size, tab index and text of BTN_Start but never attaches a Click handler. BTN_Stop's handler already calls _Serveur.DeconnectAllServer() and then UpdateBtn(). The matching fix is a BTN_Start_Click handler that calls _Serveur.ConnectAllServer() followed by UpdateBtn(), wired in InitializeComponent next to the other button setup, so the enabled state of Start and Stop swaps after each click. Putting the logic in a handler rather than anywhere else keeps the form consistent with how its other buttons work.

In the list refresh, LBX_EnCours.SelectedIndex is set back to a saved index. If the list is shorter after the rebuild, that index is out of range and the assignment throws. I will clamp it: keep the index if it is less than Items.Count, and otherwise use -1 to clear the selection. Tests should click Stop then Start and check each button's Enabled state, and should run a tick after the list shrinks to confirm it does not throw.